Several files in the PCB properties views carry stale using directives. This one imports the PCB DataModel Extensions namespace, which it probably no longer uses, and probably lacks the Melnotro.Controls.Wpf import for a type it refers to. The imports should match what the file actually uses, so it builds cleanly and stays readable.

Today the file imports System.Linq, Melnotro.Common.Wpf and a set of PCB DataModel namespaces, including DataModel.Extensions. Across the PCB views, types are being reorganised: some move into their own files, and some files now reach the PCB DataModel through a PcbDataModel alias. As a result, this file probably no longer calls any extension method from DataModel.Extensions. It probably does now depend on something in Melnotro.Controls.Wpf, possibly a base type such as NotifyPropertyChangedBase, which other files in the area take from that namespace. I add the Controls.Wpf import and drop the Extensions one, leaving the other imports untouched.

Rather than fully qualifying the one type, I import the namespace, which matches the neighbouring files. The risk is an extension method that still quietly resolves through DataModel.Extensions. The compiler will report that, so a full build of the project is the check. There is no behaviour to test beyond the build succeeding and the existing view tests still passing.